The career job list still orders jobs by checking for the Emergency job type, but the special job kind it should single out is now Freelance. The list should sort on Freelance instead so those jobs keep their intended place. The file's stale using directives should also go.

The comparer in the career views tests `job2.Config.JobType != CareerJobType.Emergency` to return 1, then `job1.Config.JobType != CareerJobType.Emergency` to return -1. These checks come after an earlier branch that returns -1. Emergency is the wrong category to single out, so the ordering is off. The fix is to put `CareerJobType.Freelance` in both checks. I keep the same return values and branch order and don't restructure the comparer. That way only the job type that is singled out changes, and the other branches stay as they are. I still need to check whether anything else in the project refers to Emergency.

While I'm in the file, I drop the `AssetConfigs` and `FenbeVex.LocalStorageEngine` usings, which the file probably no longer needs. Many other files are getting the same cleanup of unused usings. A test should sort a mixed list of Freelance and other job types and confirm they land where the comparer's branches say they should. It should also include two Freelance jobs and check that neither type branch decides their order.